Several area helpers in the beam model extensions store their final sum in a throwaway local named `_area` and then return it on the next line. The wanted outcome is that they return the sum directly, with identical results. The extra local and its underscore-prefixed name are noise that readers have to look past.

Three extension methods on `LorvaraSingleBeamModel` each end the same way: they compute a side-1 value and a side-2 value, assign the sum to `var _area`, and return `_area`. One works on the spacings after scaling them by the perpendicular flags. One is the gross tributary area of half spacings times the span. The third is the loaded-area variant using `s1L` and `s2L`. The local does no extra work and adds no clarity. Its leading underscore also reads like a private field naming convention, which is misleading for a local. I will return the sum expression directly in all three methods. This is the same cleanup being done to `CalcTheta` in the profile types.

Behaviour must not change. The expressions stay the same, and so does the order of addition, so floating-point results stay bit-identical. I am leaving the rest of each method alone, including the earlier reassignments of `side1Spacing` and `side2Spacing`. Existing tests that check these area values should pass unchanged. If coverage is thin, a quick check with both perpendicular flags on and off would pin the results.